Several test classes each repeat the same few lines to drive the standard file dialog: set the path in its editable combo box, then click "Open" or "Save". The same goes for helpers that fetch the main window's device list and click a menu item. ProjectMenuTests keeps its own copies, and a separate forwarding class exists only to reach one step of MonitorTests. Because of this, the copies can drift apart, and every new test that opens or saves a file has to paste the block again. I want one shared way to answer a file dialog from any test, and the tests to reuse the main-window steps instead of copying them.

Right now a test that has to answer an Open or Save dialog queues a Ui.Modal callback. The callback finds the ComboBox whose DropDownStyle is DropDown, types the path into it, and clicks the Button with the given text. That block is written out in full in the MonitorTests background-image test and in ToolsTests' export test. ProjectMenuTests wraps it in a private FileDialog helper. ProjectMenuTests also has its own private Menu and Devices, which match the ones in MonitorTests word for word. On top of that, there is a small static class, MonitorTestsAccess, whose only job is to forward Add so that SerialTests can call it.

The cause is access. The useful helpers in MonitorTests are private statics, so any other class that needs them either copies them or goes through a forwarder. The dialog step is a general UI step and does not belong to one test class. It belongs in the Ui helper class next to Modal, Find and Pump.

So I'll add a public Ui.FileDialog(path, button) to the Ui helper. It keeps the current behaviour: queue a modal handler, set the text on the DropDown combo box, and press the button whose text matches. Every copy then collapses into one call. I considered making ProjectMenuTests.FileDialog internal and calling it from the other classes, but that would tie ToolsTests and MonitorTests to a project-menu test class for something that has nothing to do with projects. Ui is the natural home.

For the main-window helpers I'll make MonitorTests.Devices and MonitorTests.Menu internal. ProjectMenuTests keeps its short private Menu and Devices names, but they now forward to MonitorTests, so its call sites stay readable. SerialTests will call MonitorTests.Add directly, and MonitorTestsAccess goes away. This assumes Add is already reachable from outside MonitorTests, since the forwarder was calling it. Before deleting the forwarder I should check that nothing else still refers to MonitorTestsAccess.

While I'm in Ui, Of<T> walks the control tree by hand to return the first control of type T. Find<T> with a predicate that is always true should do the same job. It is worth a look that Find visits controls in the same order and returns null when nothing matches, so existing callers of Of see no difference.

Edge cases are mostly about keeping the dialog behaviour the same. FileDialog must still be called before the menu click or button that opens the dialog, because Modal arms a handler for the next modal form. That is the order the current tests already use. The button text is passed through unchanged, so "Open" and "Save" match exactly as they do now. No test needs new assertions. The existing ones already pin this down: the background image copies to Images/back.jpg, the project opens with device address 5 and the expected caption, the saved plant2.cnd contains adress=5, and the export file matches its rows. If all of these still pass after the refactor, the shared helper behaves like the copies it replaces.